When a rewarded video fails in the bonus offer menu, the player still gets the bonus, exactly as if they had watched it. Only a video that is actually watched to the end should grant the reward. A failed video should grant nothing.

Today Awake hooks our OnRvSuccess handler to both SuccessCompleted and FailCompleted on the rewarded video button. A failure therefore takes the same path as a success and grants the bonus. OnDestroy also only removes the SuccessCompleted handler, so the failure subscription is never released. I could simply drop the FailCompleted line. Instead I'd subscribe to the button's own OnRvSuccess event, which reports a watched video, and keep failure handling on the button's separate OnRvFail. Subscribe and unsubscribe then become a matching pair on the same event. The Mayo.Core.Managers using is probably unused afterwards, so it can go.

Awake still subscribes immediately, so the button field must stay assigned in the inspector. The test should build an RVMenu around a button with ads forced to fail. After a click, it should see no grant and one failure. It should then let ads succeed, click again, and see exactly one grant.